Editing a cell in the date column throws when the column shows dates in a custom display format that DateTime.Parse cannot read. Opening the editor should load the cell's stored date into the date picker whatever display format is chosen.

When the edit starts, the column calls GetColumnValueAtRow for the row, checks for DBNull.Value, and otherwise feeds o.ToString() to DateTime.Parse to set DatePicker.Value. The comment there admits it parses the displayed text back. This class probably overrides GetColumnValueAtRow to return the formatted string for painting, so the unqualified call picks up that display text instead of the underlying value. A custom format then breaks parsing. Calling base.GetColumnValueAtRow gets the stored value directly, and leaves the display path alone. I prefer this to teaching the parse about every format, which would duplicate the formatting logic.

With the raw value, the DBNull.Value check also compares against what is really stored, so empty cells still open the picker at its minimum date. I update the comment, because a stored value whose text DateTime.Parse cannot read still throws. A test should set a custom format on the column, begin editing a dated cell, and check the picker's date without an exception. It should also check that a DBNull cell opens at the minimum date.